When the server accepts a Bingo win but its response has no balance, the game stays stuck in the settling state and the player cannot bet again. The win should still count: the round should end, and the game should return to accepting bets while the wallet refresh supplies the balance.

Right now, when the take-win response parses but neither `data.point` nor a top-level `point` is present, the coroutine asks `BalanceService.Instance?.Refresh` for a wallet refresh, sets a message, and exits. Nothing resets the round, so `state` stays Settling, `roundInProgress` stays true and `cachedWinAmount` keeps the old value. The request itself succeeded, so the missing balance only means we lack a number to show. It does not mean the take failed. Leaving the state as it is blocks the player for no reason.

I'll do in this branch what a finished take needs: clear `roundInProgress`, zero `cachedWinAmount`, set `state` to `BingoState.ReadyForBets`, and call `RefreshBetMarkerUI`. The wallet refresh and the message stay as they are. I am not retrying the take, because that could credit the win twice. Zeroing the cached win also stops a second take of the same amount. I still need to check that the normal success path resets the same fields, so the two paths match. A test should send a response with no point field and check that state becomes ReadyForBets, the cached win is zero, the round flag is cleared, and a refresh is requested.